The management-model class does not build because it refers to an error level, a rounding mode and a report destination by names that the shared enumerations do not have. The sibling management-model files are being aligned to the real names too. Separately, GetSaleParameter fills in every sale parameter but never reports success, so callers treat it as failed. The class should compile, flag expired cards at warning level, round down, show the report in a window, and report success.

Three lines use enum members under names that the shared declarations probably do not define. The expired-card check in IsEnabled (which fires once DateDiff by day from Now to Card.EndValidity is below zero) passes EErrorLevel.EWarning. GetSaleParameter sets RoundRule to ERoundDoubleMode.EFloor. PrintAllManagementModels sets Destination to DestinationEnum.Window. The related files are moving their error calls to EErrorWarning or EError and their report destination to crptToWindow, so I will use EErrorWarning, ERDFloor and crptToWindow here. That keeps the meaning of each line, a warning, a floor rounding and an on-screen viewer, rather than picking some other member that only happens to compile. I still need to check ERDFloor against the ERoundDoubleMode declaration, because no other file uses it.

GetSaleParameter fills the With block (RoundRule, MaxQuantity -1, MinQuantity 1, Discountrate 0, MaxDiscountAmount 0) but never assigns its own return value. It is probably Boolean, so it always returns the default, False. I will set it to True after the With block. Any earlier exit paths in the function still need a look so that a real failure keeps returning False. Tests should check that the class compiles, that GetSaleParameter returns True with those values set, that an expired card raises the message at warning level, and that the report opens in a window.